The room tests still reach the room and the hosted session by calling menu methods straight, like LanguageSelectionScene.SelectLanguage, UIManager.OpenPanel and UiScenesSubPanel.StartSelectedLevel. Because of that, a button that is never wired, or a panel nobody can get to, still passes. The tests should travel through the menus the way a player does, by clicking the real buttons by name, so that a broken menu path fails the test.

RoomTests builds two entry strings. Enter picks the language with a direct call and then starts Gallery_Hall_Small. Host opens the session type, character selection and create-session panels through calls on SessionTypeMenuButton[1], UIManager, CreateSessionPanel and UiScenesSubPanel. None of these steps cares whether a button exists or has a listener on it. The scene builder now gives buttons persistent OnClick calls, through Wire and Wired, and the other test classes are moving to click steps. So this file should follow along. Enter begins with "click Choose". Host becomes a run of clicks: StartMenuButton, MultiPlayerButton, AvatarNextMenuButton, CreateSessionButton, Create, SceneSelectionButton and StartButton. The player name is now set into UiPanelAvatarSelection.playerNameField, because that is typing, not a click.

I keep the other direct steps. Setting GameManager.SelectedScene, calling GameManager.StartGame and NavigationManager.Teleport are room setup, not menu travel. A button-only route to that scene probably isn't needed for these tests. I still need to check that every name I click is built under that exact name and wired to the right call in the scene setup. Examples are MultiPlayerButton choosing multiplayer, Create calling CreateClicked, and StartButton starting the selected level. I keep the existing waits, such as wait 0.2 after Create and wait 8 after start. The M3 host test and the P and M tests that build on AtArtwork should pass unchanged. That shows the click path lands in the same state the direct calls did.